Across the barcode scanner forms, the arrays that hold the pieces of a split scanned code or description have throwaway names such as pcs, tmp, myArr, mycode, code2 and checkCode. This makes the parsing logic harder to read and compare between forms. The names should say what the arrays hold, and behaviour should stay exactly the same.

In this form, the row search splits each row's "Kirjeldus" on single spaces into an array called pcs. It requires at least three entries, and it compares the words between the first and the last, joined back with single spaces, against the code, ignoring case. The name pcs says nothing about this. The other forms have the same problem: their results from checkUllCode or from splitting on '-' go by names like myArr, mycode or code2. In those forms I am renaming the code splits to codeParts and the header split to nameWords. Here the array holds description words, not code parts, so words fits better than codeParts.

This is a rename only. The split character, the length check of three or more, the Join range from index 1 with length words.Length - 2, and the case-insensitive comparison all stay as they are. Existing tests of row matching should pass unchanged. One worth keeping pins a description with an embedded multi-word code, and another pins a two-word description that must not match.